The record-vector and record-allocator helpers in Module1 still call helpers with opaque names: emj, egj and ehm. Readers have to chase each one down to learn that it orphans iterators, grows storage or allocates record pointers. I want these call sites to read by intent, matching the descriptive names already used around them, with behaviour left exactly as it is.

These call sites sit in the vector-like code for bradezo.nw10.ASTERIXRecord pointers. The teardown paths check whether the data pointer at offset 0 is non-zero. If it is, they call emj on the container base and then delete the buffer. The insert paths call egj(self, 1u) when the last pointer equals the end-of-capacity field at offset 8. RecordAllocatorAllocate just forwards _Count to ehm with a null hint. The surrounding functions already have readable names such as RecordAllocatorAllocate and RecordAllocatorMaxSize, so these three calls are the leftover noise. I'm renaming them to OrphanAllIterators, RecordVectorReserve and AllocateRecordPointers.

This is a pure rename. Arguments, casts, conditions and ordering stay identical. The same kind of rename is happening for the string, list and iterator helpers elsewhere. The definitions of emj, egj and ehm need renaming too, and every other caller must be updated so nothing still calls the old names. A partial rename fails to build, so the compiler catches misses. I may add or update doc comments that mention the old names. No behavioural test is needed beyond the build succeeding and existing record insert and teardown tests still passing.